The test host's Run helper only accepts "name=value" strings, so every attribute value ends up as text. Tests that need a non-text value, such as a two-option field's boolean, must build the plugin context and execute the plugin by hand. They should be able to go through the shared helper instead.

Today Run takes params string[] pairs, splits each on the first '=' and passes the parts to PluginServiceProvider.Context as KeyValuePair<string, object>. It then executes the plugin and returns the context. Because the values come from splitting strings, they are always strings. The OblenorEmail test needs mkt_test set to false, or left out entirely. So it copies the split-and-select expression, adds the boolean pair itself, and calls PluginServiceProvider.Context and Execute directly. That duplicates the helper.

I'll add a second Run overload that takes IEnumerable<KeyValuePair<string, object>> and holds the actual context-and-execute logic. The string overload will just forward to it. I'll also pull the splitting out into a public Pairs helper that returns a mutable List. Then a test can start from text pairs and add typed values before calling Run. Once the test uses Host.Pairs and Host.Run, its direct setup code and the `using Crm` import can go; that import probably existed only for the hand-built calls. The test should still show that both the false and the missing flag produce non-test emails.